VisualAlarmEntry.GetHashCode defines its own private FNV-style seed and multiplier constants. Other types probably repeat the same values. The hash should use the project's shared hashing constants so there is one definition to maintain and every type hashes the same way.

Right now GetHashCode keeps two private constants, _hashValue set to unchecked((int)2166136261) and _multA set to 16777619. It folds Index, the LED cast to int, and MinRange and MaxRange (each scaled by 10 and truncated) into the hash with multiply-then-xor. Copies of these constants drift apart easily, so I want to read them from HashUtil.HashingBase and HashUtil.HashingMultiplier instead. I still need to confirm that HashUtil exists and holds exactly these two values. If it does, every hash value stays the same.

I am deliberately not switching to HashCode.Combine, and I am not changing how the ranges are scaled. Either would change the hash values and the overflow behaviour that the comment describes. The comment also stays, because the truncation and the overflow above about ±214748364 are unchanged. A test should check that the hash of a fixed entry is the same before and after, and that 25.34 and 25.38 still give matching hashes.